The Hikvision driver has many spots where a value is stored in a local variable that is used once and never again on the very next line. Examples are the XML built from a VOS configuration before it goes into camera.Settings, and the marshalled IP parameter structures before they go into the configuration device. These add noise to an already long file. Please remove these one-use temporaries without changing behaviour.

Right now, several methods in this Hikvision class build a value and then assign it on the next line. In one, VosConfigurationToXml(vosConfig) goes into xmlConfig2, and xmlConfig2 then goes into camera.Settings before ConfigurationCameraD105Set(camera) runs. In another, Marshal.PtrToStructure(buffer, typeof(NET_DVR_IPPARACFG_V40)) is cast into ipParaCfg and then added to _configurationDevice.IpParamCfgs. In a third, the NET_DVR_IPPARACFG_V31 result goes into ipParaCfg and then into _configurationDevice.IPPARACFG. None of these locals is read again, so I can inline each expression straight into its assignment or Add call. I prefer that to leaving the locals and renaming them to be clearer. The V40 and V31 reads sit inside try/finally blocks. Inlining keeps the marshal call inside the try, before the finally runs, so the buffer is still valid when it is read.

The evaluation order stays the same because each expression still runs just before the assignment it feeds. Any exception from PtrToStructure or the cast still surfaces at the same point. The companion Hikvision file has the same pattern around encoder lookup, SearchResult creation and settings XML, and I am cleaning those up the same way. Nothing new needs testing. The existing behaviour around camera settings and IP parameter reads should stay green, and a build check would show any dangling references to the removed names.